The sales report grouped by branch and item sometimes shows a sales amount of zero or blank, even when the item clearly sold. This happens when one of the amount columns in the day-summary table is NULL for a row, for example a POS return amount or a non-POS sales amount that was never filled in. Quantities already come out right in this case, but amounts do not. A NULL in one column should count as zero, so that amounts reconcile with quantities and with the source data.

The query sums per row. For so_qty, every term is already wrapped in isnull, so a missing pos_ret_qty or so_qty is treated as 0. For so_amt, the expression is A.pos_amt - A.pos_ret_amt. When posOnly is false, "A.so_amt + " is put in front of it. In SQL, any arithmetic with a NULL operand gives NULL, and SUM skips NULLs. So a row that has pos_amt but a NULL pos_ret_amt or NULL so_amt adds nothing at all to the total. That quietly undercounts. The outer isnull only helps when every row is NULL. The WHERE clause already uses isnull on pos_amt and so_amt, so such rows get selected but then drop out of the sum. That is the inconsistency to fix.

The fix that matches the existing style is to wrap each amount operand in isnull(…,0), both in the template and in the fragment inserted for {1}. I could use COALESCE or push the null handling into the table, but the table is probably written by other jobs, and isnull is already the convention all through this query. avg_cost_amt and avg_profit_amt are summed on their own, so SUM already skips their NULLs correctly, and I leave them alone. A test should seed daysum rows where pos_ret_amt is NULL and where so_amt is NULL, run with posOnly both true and false, and check that so_amt equals the arithmetic with NULLs counted as zero. Other report builders in this class probably have the same bare-column pattern and still need a look.